Loading the position-totals data fails whenever no contract info object is available (heyueTmpInfo is null). The quote lookup dereferences it and throws instead of using the code from the displayed detail. Totals should load from the displayed item's code in that case.

Right now the quote lookup always reads heyueTmpInfo.code before calling GlobalFunctions.getStockInfoFutures, and the failure log message reads the same field again. When heyueTmpInfo is null, this throws a null reference before the null check on stockTmp can ever run. The comment above the lookup says the quote data supplies the display price conversion and the currency for both paths, so a missing contract object should not block the lookup if some other code is known. detailInfoDisplay already carries a code. I'll resolve a single code up front, preferring heyueTmpInfo.code and falling back to detailInfoDisplay.code, and use that one value for both the lookup and the log message.

I am not restructuring the later branches. Whether code further down also dereferences heyueTmpInfo needs a look, because it might throw just the same. I'm also assuming detailInfoDisplay is non-null in this path, which is probably true but worth checking. A test should show three things. With heyueTmpInfo null, the quote is fetched by the displayed code. With it present, its code still wins. When no quote exists, the log carries the resolved code and the method returns early.